When a table document is created, it subscribes to the global form factor change event and never unsubscribes. Discarded documents stay alive and keep resizing fonts. Documents should follow form-factor changes only while they are actually on screen, and pick up the current size when they reappear.

Right now, for an element that is an ITable or IUIElementTable, the helper attaches an anonymous lambda to Core.Instance.UIFramework.FormFactorChanged. That lambda calls SetFontSize on doc. Because the lambda is anonymous, nothing can ever remove it. The long-lived UIFramework therefore holds every table document ever built, which leaks them and makes them all do font work on each form factor change.

I'll keep the handler in a local so it can be removed, and tie the subscription to doc.Loaded and doc.Unloaded. On Loaded I unsubscribe before subscribing, since Loaded can fire more than once without a matching Unloaded and I don't want duplicate handlers. I then run the handler right away, because the form factor may have changed while the document was unloaded. Calling it with null arguments is fine, since it only reads CurrentFormFactor. The immediate SetFontSize call at creation stays, so a document that is never loaded still gets the right initial size.

A test should check three things. The handler is gone after Unloaded. Repeated Loaded events leave only one handler. Reloading applies the current form factor's font size.